Shift expressions such as `a << b` or `x >> 2` are not recognised as single operators by ExpressionHelper, so operand scanning around them goes wrong. Left and right shift should be treated as whole two-character operators, just as the compound shift forms already are.

ExpressionHelper keeps a list of multi-character tokens in the Operators array. It covers ">>>=", ">>>", "<<=" and ">>=", plus comparisons such as "<=", ">=" and "<>", but not the plain shifts "<<" and ">>". A shift is therefore probably read as two separate "<" or ">" characters, or as a comparison next to a stray bracket. That breaks any logic that finds where an operand ends next to an operator. The fix is to add the two shift operators to the same table rather than special-casing them somewhere else.

Order in the array matters if the scan takes the first match. So "<<" must come after "<<=", and ">>" after ">>>=", ">>>" and ">>=", or the longer forms would be cut short. Putting both just after ">>=" does this. I still need to check how the scan handles nested generic closers like `List<List<int>>`, since ">>" could now be taken as a shift there. Tests should cover each shift on its own, the compound shift-assign forms and ">>>" still matching as one token, and a nested generic type.